When a test hands a modal dialog to the answering callback of the test helper `Ui.Answer`, any assertion or exception thrown inside that callback gets lost. It surfaces inside a timer tick, not in the test, and the dialog may stay open. Failures in dialog callbacks should fail the test that made them, and the dialog should still close so the test does not hang.

Right now `Answer` starts a timer. On each tick it records the message-box text or the title of every new form, then calls `answer` on it, or `Close` if no answer was given. That call runs inside the timer's Tick handler, within the modal loop that `action` started. If `answer` throws, for example because `Ui.Get` fails to find a control or an assertion fails, the exception escapes into the message loop instead of reaching the test. Worse, the dialog never closes, so `action` probably blocks.

I want to wrap the call to `answer` in a try/catch. In the catch I keep only the first exception, since a later one is likely a knock-on effect, and I close the form myself so the modal loop ends. After `action` returns and the timer is disposed, I rethrow the stored exception. If nothing failed, I return `seen` as before. I also need to update the summary comment. A test should show that an answer that throws makes `Answer` throw that same exception without hanging.